In the depot stock report PDF, a chart with many bars runs off the right edge of the page. There is code meant to squeeze the chart horizontally when it is too wide, but the bars keep their full width and still get cut off. The table printed under the chart may also come out squeezed. The bars should fit within the page width, and the table below should keep its normal size.

Right now, GrafikDepoStokRaporuPage draws every bar in the foreach over combinedEntries first. Only afterwards does it check whether barX is greater than pageWidth and call gfx.ScaleTransform. A transform affects only drawing done after the call, so the bars that are already drawn keep their size, and the scale lands on the table that follows. The check is also unreliable. Inside the loop barX is set back to graphWidth, so by the time the check runs it probably no longer reflects how far the bars reached, and the scale may never apply at all.

I'll work out the expected extent before the loop: graphWidth plus combinedEntries.Count times (barWidth + barGap). Then I'll save the graphics state, apply the scale if that extent exceeds pageWidth, draw the bars, and restore the state before the table coordinates are computed. Save and Restore keep the transform scoped to the chart, so the table is left unscaled. The scale factor stays (pageWidth − 50) / barX, and only the x axis is scaled. Restore is called even when no scale is applied, so the save and restore always pair up. The sibling report pages have the same ordering bug and get the same fix. A test should check that, with enough entries to overflow, the drawn bars end within the page width and the table's x positions are unchanged. An empty or short list should draw at full width.